For a symmetric two-span timber-concrete composite beam whose shear joint is softer at both end supports (90° screws there), the computed shear flow comes out asymmetric even though geometry and load are symmetric. Results should mirror about the middle support, with shear flow at one end equal and opposite to the other.

When the solver builds its stiffness arrays, each point i gets `EIc(i)` and `EAc(i)` from its own section, and its joint stiffness `k(i)` is read straight from `kLinie(i)`. If the discretisation treats `k(i)` as the stiffness of the segment from i to i+1, which is probably the case, every segment takes the slip modulus of its left end. While the joint stiffness is constant along the beam this does no harm. Once `AuflagerLinksAnders` and `AuflagerRechtsAnders` make `kLinie` change near both supports, the left zone gets one segment more of the soft value than the right zone. That one-segment shift breaks the mirror symmetry the beam should have.

I will set `k(i)` to the mean of `kLinie(i)` and `kLinie(i+1)`, which is symmetric under reflection. I clamp the upper index with `Min(i + 1, np)` so the last point uses its own value and stays in bounds. Refining the mesh would only shrink the error, and taking the right node would just move the bias to the other side, so averaging is the better fix. In the existing two-span test I turn on both soft end zones and assert that `Schubfluss` at 0 equals minus `Schubfluss` at 200. The existing checks on zero deflection at 100, equal deflections at 50 and 150, and negative moments at the middle support should still hold.